The playlist and VLM export code is harder to read than it needs to be. Literal pieces are concatenated in separate fragments ("... " + "vod enabled "), strings have empty "" glued in, and booleans are compared against true. The second parameter of M3u is called rtpip, which does not say what the value is for; it probably holds the RTSP server address. I want this code tidied so it reads clearly, with generated files staying exactly the same, trailing spaces included.

The VLM writer builds lines like "new", then the channel name with spaces stripped, then an optional "(lang)" suffix, then " vod enabled ". It also builds "setup ... input rtp://@" or "input udp://@" plus the IP, depending on the RTP column. Each line joins a separator " " or ") " to the following literal as two strings. I fold each pair into one literal, so the text stays the same. The single space in the plain branch, the ") " in the language branch and the trailing space after "enabled" must all be kept. I leave the channel-0 and same-number branching alone, since only the string building is the problem.

For M3u I rename rtpip to rtspServer, because the name should say what the value is. Any use of the parameter inside the method body has to be renamed too, or it will not compile. Callers that pass it by position are unaffected, but any call that uses the argument name still needs a look. I keep this a rename and change nothing else, because changing the signature's type or meaning would go beyond a cleanup.

The same tidy-up applies to the related writers. There I drop the needless concatenation of ",Channel " and the empty string in the IpPrefix branch, and replace "== true" with the plain condition on prefixUsed and recserv. A test should generate the VLM config, the M3U and the other playlists from a fixed channel table before and after, and compare the files byte for byte. The table should include an RTP and a UDP channel, channel 0, and a repeated channel number with a multi-word language list.